The test level has a rescuable viking but no fight: no enemies ever appear, so the encounter flow goes unexercised. This includes starting, waves, wave completion and a level win or loss. Add an encounter with two waves of draugrs coming from the right so the game logic is exercised and narrated.

Today the game-data helper builds only difficulty balancing and clan definitions. Nothing describes enemy waves, so an encounter in the scene would have nothing to spawn. I want a single hand-built EncounterWavesData with two waves, 2 and then 3 draugrs, each wave with a 20-second duration. The second wave is meant to come only once the first is dead. I build it directly from data instead of letting the encounter generate waves, so the run stays deterministic. That is why the scene turns GenerateEncounter off and feeds the wave data in explicitly.

Each wave wraps a ReinforcementData holding one Reinforcement. It uses the enemy prefab name from Prefabs, so the pool must register that prefab. Spawning is on SpawnSide.Right. The scene also needs an EnemySpawner, encounter boundaries and UI. A test should pin down that both waves spawn their counts, that the second follows the first, and that the level ends won or lost.